Players whose online save was made when the game had fewer guns cannot load it properly. The inventory and gun-level strings are shorter than the current gun list, and the load breaks. Such a save should load the guns it covers, leave the newer guns as they are on the device, and still load gold and kill count.

Both LoadInvertory and the gun-level parser set silahSayisi from SilahSecim.Static.gunPrices.Length and loop that many times. LoadInvertory indexes invertoryText[i] directly, and the level parser reads two-character chunks from _gunLevelList. When a save has fewer characters than there are guns now, the index runs past the end of the string. This probably throws and aborts the rest of the fetch, so the values loaded after the guns, such as gold and kill count, never arrive. I will bound each loop by the string as well: i < invertoryText.Length, and lengthOfString + 1 < _gunLevelList.Length for the two-character chunks. I could pad the short strings with zeros instead, but that would wipe guns the player already owns or upgraded on the device. Stopping early leaves those untouched.

The test stores a 10-character inventory and a 4-character level string covering two guns, at values 0 and 4. It checks that gun 0 and gun 1 take their saved ownership and level, and that gun 12 and the level of gun 5 keep what the earlier part of the test left. It also checks that coin, gold and kill count load. An odd-length level string would drop its last half chunk, which seems acceptable.